Clean up redundant casts across the autoenrolment domain services and UI commands. Several call sites cast values to types they already have. Examples are wrapping `company.EmployersDutyStartDate()` in a `(DateTime)` cast when it is passed to `DateOnWhichWorkerFirstBecomesEligibleJobholder`, and using `as` on navigation results. This noise hides intent and raises compiler and analyser warnings. Behaviour must stay exactly the same.

In the projections code, two call sites pass `(DateTime)(company.EmployersDutyStartDate())` to `DateOnWhichWorkerFirstBecomesEligibleJobholder`. One is where the sorted list of candidate dates is built. The other is where `dateBecameEligibleJobholder` is computed. Since this is part of a redundant-cast sweep, I take it that the method already returns a type the parameter accepts, so the cast adds nothing. Dropping it keeps the same value and the same overload. I still need to confirm the return type. If it were `DateTime?` and the parameter `DateTime`, removing the cast would stop the code compiling rather than change behaviour. So a clean build does not by itself tell me it is right. I keep the surrounding parentheses-free form and leave the rest of the list and the status checks alone.

The same sweep covers other spots. These include `Arguments` indexing in the phasing command, an `(int)` on `.Days`, the `AEProvider` mapping, the `PensionReference` cast, and the `as PensionScheme`/`as Employee` on navigation calls. Each one is only safe where the expression already has the target type. Existing projection tests for eligible-jobholder dates should pass unchanged. No new test is needed beyond confirming the build and the current results.